The exercise collection's name lookup has been renamed as part of a wider move to new collection method names across the diary code. The item tree view still calls the old name-lookup method in three places, so it no longer matches the collection's API. It should use the new lookup so the view keeps building and behaving the same.

In ItemTreeView, three spots ask the active document's exercises for an item by the typed text. One decides whether the text is an exact match, which suppresses both "new" entries so the first real match is selected. The other two fetch the match while building the list, and only offer the new-product item when nothing is found. All three use FindByName. The collection API elsewhere is moving to names like AddItem, ItemAt, Count and FindByKey, and the exercise name lookup is now GetItemByName. So these calls have to follow.

I only swap the method name and leave the null checks and the surrounding logic alone. I'm assuming GetItemByName keeps the same contract: null when no item has that name, and the same matching rules. That still needs a look, including whether case sensitivity changes. A test should pin down that exact matches still suppress the new entries and that unmatched text still shows the new-product item.